The antivirus-settings tests repeat the same block almost line for line. Each one reads the `.antivirus` file from the sandbox and loops over a list of expected "Key=Value" lines to check that each appears followed by a newline. The two `applyavsettings` tests already carry this duplication, and more settings tests would copy it again. Tidy these tests so the expected settings read as a plain list. The checks themselves must stay exactly as strict as they are today.

Today both `ApplyCopiesRegistryValues` and the test that feeds bad registry values do the same thing after `sb.Run("applyavsettings")` returns 0. Each calls `sb.Get(".antivirus")` into a local string, builds an inline string array of expected lines, and asserts that each line plus "\n" is contained in the file. Only the expected values differ. The first test expects the copied values: AllowDownload=True, NumberOfThreads=9, Timeout=120 and so on. The second expects the defaults it falls back to: NumberOfThreads=5, Timeout=300, the booleans flipped. The loop hides that difference under the boilerplate.

I'll pull this into a private static helper that sits next to `SetProfile`. It takes the `Sandbox` and a `params string[]` of lines, so each call site becomes a single statement listing the expected settings. I considered a helper that returns the parsed file, or one that asserts the whole file content. I'm not doing either. Both would change what is being checked: exact-content equality would break on ordering or on extra keys. The aim is purely structural, so the helper keeps `Assert.Contains(line + "\n", av)` unchanged, including the trailing newline. That newline is what keeps a value like "Timeout=30" from matching inside "Timeout=300".

Nothing in the product changes, and no new behaviour needs a test. The existing tests should still pass with the same expected strings. I'll copy those strings over exactly and not reorder or drop any, since the value of the tests lies in covering all seven keys in both the copied and the fallback cases. The scan tests elsewhere are getting a similar helper for their repeated virus-version setup. That is the same kind of cleanup and has no link to this helper.